When a product is added to a sales bill, the row totals ignore one of the item's deductions. The taxable amount and the final amount are computed from quantity times rate minus the discount only. A second deduction that the screen already works out for the item is never subtracted. Bills therefore come out higher than they should, both for taxed items and for zero-tax items. The taxable and final amounts should subtract this deduction too, so that the totals and the tax base reflect what the customer actually owes.

In the branch that builds a new grid row, the gst branch sets the row's cells[5], "finalamt" and "taxable" values from getquan times lpquantity minus disamt, with Calc added on top for the final amount. The else branch handles the no-tax case, where cgst and sgst are set to "0.00". It uses the same base expression for both Calc and Calc1. In both branches Calcpt3 is available, but it never enters these totals. That is why the row amounts are overstated by that amount.

My fix is to subtract Convert.ToDouble(Calcpt3) from the base wherever that base is formed in these four expressions: Calc2 and Calc3 in the tax branch, Calc and Calc1 in the else branch. I could fold it into disamt before these lines instead. However, disamt is probably shown or stored separately elsewhere, and changing it could double-count or alter what the discount column reports. Subtracting at the point of use keeps the change local.

One thing still needs a look: Calc in the tax branch, which I take to be the tax amount, is computed before this point. If it is derived from a base that excludes Calcpt3, the GST would still be charged on the larger amount while the taxable column shows the smaller one. I should check that and keep them consistent. Convert.ToDouble will throw if Calcpt3 is empty or not numeric, so I need to confirm it always holds a number here. A test should add an item with a nonzero Calcpt3 in both the taxed and untaxed paths. It should then check that the taxable and final amounts equal quantity times rate minus disamt minus Calcpt3, with the tax added only in the taxed case.